The app no longer builds against the current shared enum definitions. The identification-source, item-number and value-type members it uses have been renamed, and the name IdentificationType now appears to clash between namespaces. Selecting a cow on the herd screen must still record that the animal was identified by tapping, so that downstream flows behave as before.

When a cow with a non-null Index is selected, this view model sets NavigationService.IdentificationType to IdentificationType.HerdScreen and then fetches the cow. That member name is gone; the tap-based source is now called Tap, just as the scan handler elsewhere moves from RfId to Scan. The unqualified name IdentificationType also probably resolves to more than one type, since several namespaces are imported, Dranovex.Models.Herd among them. I need to confirm which type NavigationService.IdentificationType expects. I assume it is the Dranovex.Mobile.Data.Entities one.

I could fully qualify each use. A using alias pointing IdentificationType at the entities type is quieter, though, and it matches what the sibling view models do. While I'm here I'll drop the Saas.MultiStepTaskViewModel and Domain.Sessions imports, after checking that nothing in this file still uses them. Either one could also be bringing in a clashing name. A test should check that tapping a cow records Tap, and that scanning still records Scan.